The wizard's settings folder lookup throws a NullReferenceException when the process has no entry assembly, as happens when the wizard runs inside a test host. Saving and loading a backup task should work in that situation too, so that the wizard can be driven end to end from tests.

Today GetDir builds its path from FileVersionInfo of Assembly.GetEntryAssembly().Location. It does this once and caches the result in _dir. The path is LocalApplicationData plus the company name, with spaces made underscores, and the product name. When the code runs under a test runner or another unmanaged host, GetEntryAssembly can return null, so dereferencing Location throws. The new WinForms tests create the wizard from an xunit test assembly, and any step that reaches the saved-task folder would fail there.

The smallest fix is to fall back to Assembly.GetExecutingAssembly(), the wizard's own assembly, when there is no entry assembly. Its version info probably carries the same company and product attributes, so the folder layout stays the same. Normal application runs are unchanged because the entry assembly is still preferred. I will update the doc comment to describe the fallback. Because _dir is cached once per process, tests share one folder. The test world points XDG_DATA_HOME at a shared temp path for this reason. A test should check that GetDir returns a path under LocalApplicationData without throwing when it is called from the test host.